The library interop interface only lets callers reach a library by index or a component by library name, table and design item ID. Placement and drag-drop work identifies things by GUID, so callers also need to find out about a library by its GUID even when it is not installed, register a library file, and get a component's symbol parameters.

Today this COM interface has Get(argIndex), which returns an ILibraryData, and GetComponentByDesignItemID, which takes a library name, table name, design item ID and a force-load flag. Neither accepts a GUID. The drag-drop factory that goes with this work takes a library GUID, a component GUID and a symbol parameter string, so the caller has to turn GUIDs into something usable. I will return a small metadata object (GUID, name, kind, file path) rather than ILibraryData, because the library may not be installed and probably has no loaded data to hand back. I will also add a way to register a library from a file path, and a call that returns the component's symbol parameters as a BStr.

This is an IUnknown-based interface, so the method order must match the native vtable exactly. I append the new methods after the existing ones so the current slots keep their positions. Some things still need checking on the native side: what it returns for an unknown GUID (probably null, which a caller must handle), and how RegisterLibrary behaves for a missing file or one already registered. A test should confirm that the existing methods still reach the right slots, that each new method calls its intended native entry, and that BStr strings round-trip intact, including empty strings.